The scene dump in the debug console leaves out two things that matter when chasing UI and input bugs. It never shows the position of RectTransform objects, even after they have been moved away from the origin. It also gives no sign of whether the system cursor is visible. Both should appear in the output so the dump alone shows the layout and cursor state.

Today the dump command walks the active roots through Show and then appends a "selected:" line giving the currently selected GameObject's name or "nothing". Inside Show, a position is written as " at …" only when the transform is not a RectTransform. Any UI element that has been moved therefore appears with no position at all, so a misplaced panel looks the same as one at the origin. The closing line says nothing about Cursor.visible either, which is the first thing I'd want when the pointer vanishes or shows over a game view.

I'll extend the closing line with ", system cursor shown" or ", system cursor hidden", taken from Cursor.visible. In Show I'll read transform.position once. A RectTransform gets a position when any of x, y or z is non-zero, and non-RectTransform objects keep their position as they do today. Printing every RectTransform's position would swamp the dump with zero vectors, so skipping the all-zero case keeps it readable. The check is exact float comparison, so tiny drift will show up, and that is acceptable for a debug aid. A test should pin down three cases: a RectTransform at the origin prints no position, a moved one prints it, and the final line reports both cursor states.